When the game hitches, a note that fades out unplayed can be counted as a miss more than once, so the results screen shows too many misses. Each faded note should count as exactly one miss, however slow the frames are.

Each note class (NodeTab, NodeTabLong, NodeLongLine, NodeDragBase) calls missNodeRenderText and then Destroy once its fade has finished, or in the drag case once the alpha is below 0.5. Destroy takes effect only later in the frame. The test comment's "fixed steps" suggests these checks run in FixedUpdate. After a long frame, Unity can run several fixed steps back to back. The miss condition is still true on each of them, so the miss gets recorded again before the object is gone. I disable the component right before Destroy with enabled = false, which stops any further update calls at once. A guard flag would also work, but it adds state to every class. DestroyImmediate is discouraged in gameplay code. NodeLongLine also destroys its companion objects, and NodeDragBase has two miss paths, so both need the change.

For the test, I extend the existing "below best score" case. It forces a slow frame by sleeping, so all three notes fade together, then forces a second slow frame in which several fixed steps run before the notes are destroyed. It then asserts that NumMiss is exactly 3 and that the score below the best is still not a new record.